The debug log file name "council_debug.log" is hard-coded as a string literal in more than one place, and the observe log name is private to one class. If someone renames one copy, the writers silently end up in different files. Both log file names should be defined once, shared by every writer.

The logging class in this file keeps two private constants, LogFileName ("council_debug.log") and ObserveFileName ("council_observe.log"). It builds LogPath and ObservePath by combining them with Dir. Another part of the code writes its load-time messages by appending to Path.Combine(dir, "council_debug.log") with the literal inlined. So the same name lives in two unconnected places, and only convention keeps them pointing at the same file.

I'll move both names onto a shared RoundtableConstants class, as LogFileName and ObserveLogFileName, and remove the private copies here. The paths then read from it, and the loader's literal is replaced with RoundtableConstants.LogFileName. Keeping the private constants and making them internal would also work, but the loader probably shouldn't depend on this logging class just for a string. The values stay the same, so existing log files keep being appended to. A test should check that LogPath and the loader resolve to the same file name. I still need to search for any other inline "council_observe.log" or "council_debug.log" literals.